Finding the nearest runway from hold-short points crashes with a null reference when a hold-short point's label does not match the name of any runway at the airport. Unmatched labels should simply be ignored, so the lookup still returns a runway from the valid points instead of throwing.

The query filters TaxiPoints to Hold_Short points, then calls DistanceFromRunwayEdgeNM on Runways.FirstOrDefault(r => r.Name == tp.Label). When the label names no runway, for example a typo, an empty label, or a runway missing from the data, FirstOrDefault returns null and the call throws. One bad point therefore breaks the whole lookup. I'll add a Runways.Any(r => r.Name == tp.Label) check before the distance test. Because && short-circuits, the null dereference is never reached. This fits the existing style and keeps the later Select, which repeats the lookup by name, guaranteed a match. Caching the runway in a let clause would avoid the repeated searches, but that means restructuring more than the fix needs.

Edge cases: if no point survives the filter, the method returns null through the outer FirstOrDefault, as it already does when nothing is within .15 nm. Callers probably already handle that. A test should build an airport with one hold-short point whose label matches no runway and one valid point near its runway. It should check that the valid runway is returned and nothing throws. A second test should use only unmatched labels and expect null.